Auto-attaching to TeldaDor misbehaves after the attached window has closed: the old session is still held and can block a new attachment, even though the status check already treats such a session as gone. Also, when the process search finds a match early, the other TeldaDor process objects it fetched are never disposed and leak handles.

The attach method returns true early when the current session is still usable. Past that point, a non-null Session can only belong to a window that has closed. Yet the session and its _attachedProcess are left in place, and per the task, that stale session can refuse the new attachment. GetStatus already drops such a session. So right after the early return I clear Session and dispose and null _attachedProcess, then go on to EnsureIdentity and the candidate search. I do it there rather than in some later refusal check, so the state is clean before anything else reads it.

In FindMatchingProcessWithAttachableWindow, the loop runs over a lazy OrderBy of GetProcessesByName. Skipped processes are disposed, but returning a match ends the loop, and the processes not yet visited are never disposed. I turn the ordered sequence into a list first. On a match, I dispose every item after the returned one and hand that one to the caller. I keep the Id ordering so the choice stays repeatable.

Tests should pin down two things. An attach after the previous window has closed succeeds and replaces the stale session. When an early process matches, every other process object is disposed, and the returned one is not.